When the M05 detail screen saves a free-import ("自由取込") definition, the header row in T070MstStgInpOupHer should also store the data form and character set. The test should check these columns too, so the saved format is pinned down completely.

The M05DetailTests case for the "自由取込" import reads back the header row from T070MstStgInpOupHer. Right now it only asserts format_sbt (empty), kugiri_kbn, kakomi_kbn and colheader_line_cnt (each "1"), plus file_path equal to the csv path. It never looks at data_form or charset. So if the save logic leaves those columns empty or writes the wrong value, the test still passes. That matters because the import probably depends on both the data form and the encoding to read the file correctly.

I'll extend the Values call to read data_form and charset in their column positions. I expect "1" for each, matching the other code columns the form writes for this scenario. That value is an inference about what the screen sends, so I still need to check it against the defaults the save code uses.

If the save path does not yet fill these columns, the production side has to change with this test. The test then pins the full header-row contents, not just a partial set.